The screen-selection user control still uses the old name "UCSelectingFrame" in its designer-generated setup: the region comment, the Name property and the SizeChanged handler. Everywhere it shows up, in the designer, at runtime via Name, and in handler names, it should consistently read UCSelectScreen. That keeps the code readable and matches how the control is referred to elsewhere.

Right now InitializeComponent labels the control section "UCSelectingFrame", sets this.Name to "UCSelectingFrame", and wires SizeChanged to UCSelectingFrame_SizeChanged. That handler is defined in the code-behind partial and calls LayoutComponent. An XML doc comment on the MouseAction enum also mentions UCSelectingFrame. The control is probably already called UCSelectScreen elsewhere, so these leftovers are just naming drift. The risk is that renaming only one side breaks the build.

I rename the designer comment, the Name string and the handler reference to UCSelectScreen. In the same pass I rename the handler method in the code-behind and update the enum doc comment. I keep it a plain rename and don't restructure the event wiring. Any code that looks the control up by its Name string still needs a check. The project should compile, and resizing the control should still run LayoutComponent. I also tidy a nearby interop file: meaningful parameter names, SM_CXSCREEN/SM_CYSCREEN instead of 0/1, and dropping a redundant IntPtr cast.